The customs WinCustoms forms still reference the cargo WinSysMng and WinFinance modules directly. That ties the customs module to cargo UI assemblies it should not depend on. The customs forms should build and work without those direct references, and BHelper and WSLayer must still resolve to the customs versions.

This file imports RENRILIA.Cargo.WinSysMng and RENRILIA.Cargo.WinFinance alongside both RENRILIA.Cargo.Base and RENRILIA.Customs.Base. I'm dropping the two cargo UI namespaces so the customs project stops depending on them. Both Base namespaces stay, and they probably both define BHelper and WSLayer, so unqualified uses would be ambiguous. I'll add using aliases that pin BHelper and WSLayer to RENRILIA.Customs.Base, which keeps the call sites unchanged.

Any code here that constructs types from those two namespaces directly would break once the references go. In a sibling form I'm replacing new frmCoagentMng() with a dynamic instance from Helper.CreateForm, which loads the type by assembly and type name. This file still needs a check for such uses. The same alias and import cleanup applies to the other customs forms, and the project references need updating too. A test should confirm that the customs project builds without the cargo WinSysMng and WinFinance references. It should also confirm that the coagent dialog still opens with its mode, drCoagentP and coagentTypeP properties set.